The shop backdrop popup shows no localized label. The other popups set up in PrefabManager get their text from Localization, but this one keeps whatever text its label already has. It should show the localized string like the rest, so players in every language see proper text.

In PrefabManager's setup, panelPopupRewardCenter gets its animation names and a close button, and panelPopupShopBack gets only a close button. The bowling rush panels get their text through SetText with Localization.Get keys. Nothing assigns text to panelPopupShopBack's m_Label, so the label keeps whatever is in the prefab and probably never follows the chosen language.

The fix is to set panelPopupShopBack.m_Label.text from Localization.Get right after its close button is added, using a key named in the same Panel_Label style as the others, PanelPopupShopBack_Label. I assign the label directly rather than call SetText, because the shop backdrop has only a label and no title or message pair. The key still has to be added to the localization table for every language, or players will see the raw key. A test should open the shop backdrop and check that its label shows the localized string for the current language.